During the player's attack combo, the forward push keeps decaying past zero, so the character slides backward instead of stopping. The ghost trail effect also keeps running after the combo ends unless KI recovery happens. The combo should stop cleanly and always clear its trail.

In PlayerAtkComboState the update loop pushes the player with moveATK and then lowers _atkSpeed by stateData.friction * Time.deltaTime while _atkSpeed is above -664F. That floor means the speed passes zero and turns negative, so late in a combo the push reverses. The comment says friction is linear and just drains speed, which only makes sense with a floor of zero. I'm changing the guard to _atkSpeed > 0F. The last step can still dip slightly below zero for one frame, which is acceptable. NPCAtkComboState has a similar odd floor and gets the same fix.

ExitState calls StopGhostFx only after the early returns for not hitting the opponent and for KI already at maxKI, so in those cases the ghost trail lingers. I'll move the call to the top of ExitState so it always runs. The KI recovery conditions stay as they are. Tests should check that speed never goes meaningfully negative and that the ghost effect stops on every exit path.